The outstanding payables report handles its date filter badly. If the user picks only a begin date, the end date becomes the earliest possible date, so the search comes back empty. If the user picks only an end date, it is ignored. When the search fails, the user sees nothing, because the error only goes to the console. The supplier list and the selected supplier can also change from code without the screen updating.

Each chosen date should limit the results on its own, failures should show the usual error message, and the supplier combo should stay in step with the view model.

Right now the search in OutstandingPayablesReportVm sets both `from` and `to` only inside the check for `Chooserq._where_begintime != null`, and it passes `_where_endtime` through Convert.ToDateTime. When the end time is null, that produces DateTime.MinValue, so a search with only a begin date gets an upper bound at the start of time and returns nothing. An end date chosen without a begin date is dropped altogether. I'll keep the begin-date conversion inside the check, but assign `to` straight from `Chooserq._where_endtime` outside it. A null end then stays null instead of becoming MinValue. This depends on `to` and `_where_endtime` on TWUnitAccount being nullable, which I still need to confirm. I also need to check that the service treats a null end as unbounded. The profit statistics view model has the same pattern, and I'm fixing it the same way.

The catch around the payables search only writes to the console. I'll also show the shared error message through CustomShowMessage, as I'm adding to the other report view models, which needs the Common namespace. WSupplierList is an auto-property and the SelectTwWSupplier setter raises no notification, so replacing the list or setting the selection from code never reaches the bound combo. Both need to raise property changed. Tests should cover four cases: begin date only returns rows from that date onward, end date only is honoured, both dates bound the range, and neither date leaves the range open. A forced service failure should surface the message.